HoverDetailsPanel keeps listening to a mission's update event after it stops showing that mission. This happens when it switches to another mission, is reset, or is destroyed. Stale subscriptions pile up, the panel redraws for missions it no longer shows, and destroyed panels receive callbacks. The panel should follow only the mission it currently displays.

Right now ShowMissionDetails adds UpdateDisplayMinigame to the new MiniGameData's updateEvent. The only place that removes it is SwitchPanelStatus. ResetMiniGame and OnDestroy just null out _minigame and leave the handler attached. A second ShowMissionDetails call also overwrites _minigame without detaching from the old one. The old MiniGameData keeps calling UpdateDisplayMinigame, and that method probably redraws from whatever _minigame is now. The result is spurious redraws, or callbacks into a destroyed object.

The fix is to unsubscribe from the current _minigame, guarded by a null check, anywhere the reference is replaced or cleared. That means at the start of ShowMissionDetails, in ResetMiniGame, and in OnDestroy. I could move all teardown into SwitchPanelStatus, but that path doesn't run on reset or destroy, so each exit point should clean up for itself. Removing a handler that was never added is harmless in C#, so the existing removal in SwitchPanelStatus can stay. A test should show a mission, switch to a second one, reset, and destroy, then check that firing updateEvent on the first mission no longer reaches the panel.